The PDF report module no longer builds against the current device protocol library. Its sensor, relay, error and warning enumerations now use descriptive member names, so the report's references to the old names fail. The report must build again and keep its behaviour: the same sensor weights and signals, relay open/closed text, chain-sensor error text and error and warning descriptions. It matters because nothing in the application builds until this is fixed. Callers should also be able to pass the report's input objects as separate arguments instead of having to wrap them in an array first.

The report generator reads device state directly from the protocol library's types. It prints a sensor's net weight and signal only when cPESAJE_ESTADO_SENSOR equals EstadoSensor.Bien. It prints the relay state as open only when cIO_ESTADO_RELE_ACTUAL equals EstadoReleEnum.DESCONECTADO, and as closed for every other state. It replaces the hardware chain sensor's signal with the err11 text when cINFO_STA_ERRORES has ERROR_11 set. Two Select Case helpers turn ERROR_2 through ERROR_64 and AVISO_2, AVISO_16 and AVISO_32 into translated descriptions. All of these member names are gone from the library. The library now uses names that describe the meaning, and the other modules that depend on it, such as the language module and the error and warning panels, are moving to those names too.

I treat this as a rename only. The mapping from the old names to the new ones follows the text each branch already produces. Bien becomes Ok. DESCONECTADO, the only state printed as open, becomes Abierto. ERROR_11 becomes SensorCadenaRota. ERROR_2, 4, 8, 16, 32 and 64 become SensorOCelulaRota, DesbordamientoNegativo, DesbordamientoPositivo, PendienteNegativa, ErrorCabina and ErrorEeprom. These match the translated strings each Case already returns. AVISO_2, 16 and 32 become TensionBaja, IrefSolapado and AdvertenciaDesconocida, matching tension_baja, advertencias_iref and advertencia_desconocida. The language module's helper uses the same new error names for the same descriptions, which gives me confidence in the pairing. I still want to check in the enum definitions that each new member has the numeric value the old one had. HasFlag and Select Case compare values, so a shifted value would silently change what the report prints.

I could replace the Case branches with numeric literals, as the existing "Case 128" branch already does. That would avoid depending on names. But it would make the helper harder to read and would drift from the language module, which now names every member. I keep symbolic names wherever the library provides them. I leave Case 128 and the branches after it as they are, because they already compile and are not part of this break.

Changing GenerarInformePDF's parameter to ParamArray lets callers list the objects directly. Callers that already build an Object() array keep working, because VB passes an explicit array straight through as the ParamArray. One thing to check is any caller that passes a single argument which is itself an object array, or passes Nothing. The compiler treats that as the array itself, not as one element. That was already the behaviour with a plain array parameter, so nothing should change for existing callers, but I will look through the call sites.

Other code may still use the old names: anything that raises or consumes this report, and other forms reading EstadoSensor or EstadoReleEnum. A full build will show any leftovers. The surrounding conditions, such as the AndAlso guard against indexing past cPESAJE_N_SENSORES and the hardware compensation branch at cPESAJE_N_SENSORES + 1, stay as they are.

A test should pin down that a sensor in state Ok gets its rounded weight and its two-decimal signal printed. It should check that a relay in state Abierto prints the translated "abierto" and any other state prints "cerrado". It should check that setting SensorCadenaRota in cINFO_STA_ERRORES replaces the chain sensor signal with err11. Each renamed error and warning member should return the same description it returned before. Finally, calling the report with separate arguments and with a prebuilt array should produce the same output.